The map view's drawing code reaches the same two steps, storing a finished vertex object in its layer and building a polyline, through several differently named helpers. Each shape file calls its own variant, so the code is harder to follow and maintain. Every shape should use one consistent entry point per step.

In this file the closed shape ends by calling CreateLineArray, passing true for the closing flag, and the rectangle builder ends by handing its object to AddGraphicObject after setting graphicElement to a label such as "RectangleNotFilled". Other shape files do the same jobs through SetGraphicObject, AugmentGraphicObject and BufferOutsideOffsetPolygon. These are probably different names for one behaviour, and that scatter is the need. I am pointing every caller at the shared helpers: AddVboToItsLayer for placing the object, and CreatePolyLineOpenTK or DrawPolyLineOpenTK for the line array. The arguments stay the same, including the closing and filled flags and the rotation.

Before I retire the old names, I need to check that the signatures match. I also need to confirm that the object placed by the shared helper reaches the same layer the old calls used. A test should check that closed shapes still end where they started. It should also check that filled and unfilled rectangles still appear in the expected layer with their graphicElement label.